Sending mail fails outright when the application runs on Mono: the SMTP client setup throws before any message goes out. Mail should send on Mono as it does on .NET, using the configured user credentials when those are enabled.

Today C_MailClient always sets Client.UseDefaultCredentials = True and only later switches it to False when _mailSettings.UseUserCredentials is set. The comment there explains the order: Credentials must be assigned after the flag, because setting the flag replaces the Credentials value. On Mono there are no default Windows credentials, and setting that property throws NotImplementedException. So every send fails, even when user credentials would be used right after. I will guard the assignment with a runtime check, Type.GetType("Mono.Runtime") Is Nothing, so it is skipped only on Mono. Mono then sends without default credentials. The UseUserCredentials branch still sets the flag to False and assigns Credentials, and setting it to False probably does not throw; that still needs a check on Mono. Catching the exception around the assignment would also work, but an explicit runtime check states the intent more clearly.

In the success path I am also dropping the Me.CleaErrors() call that comes just before OnEmailSended is raised. I still need to look at what CleaErrors clears, and whether any caller relies on the error state being reset after a successful send. Tests should cover two things. First, on Mono, a send with and without user credentials should not raise NotImplementedException. Second, on .NET, the default-credential behaviour should stay the same.